The trigger enter and exit handlers on the tangram piece script are cluttered: they use an explicit bool cast on the parent transform and wrap `parent` in redundant parentheses. Make them read like idiomatic Unity C# without changing how overlap counting behaves.

Both trigger handlers look up the other object's parent the same way. They test `otherGameObject.transform.parent` through an explicit `(bool)` cast. Then they check `(parent) == null || parent != template` to decide whether the collider counts as an overlapping piece. Enter then sets `overlapped` and increments `colidedPieces`. Exit decrements it. Unity's `Object` already has an implicit bool conversion that does the same thing as the cast, so the cast is noise. The parentheses around `parent` do nothing either.

I'll drop the cast and the extra parentheses in both handlers together so they keep matching. That matters because enter and exit have to classify colliders the same way or the counter drifts. I'm not touching the logic itself, since this is only a readability cleanup. The `parent == null` half is technically covered by `parent != template` whenever a template is assigned. A test should confirm that non-template colliders still increment and decrement `colidedPieces` in pairs, and that template children are still ignored.